When the Fader's charge fails, the punishment fires a series of ash rune ring waves. If the fight moves to a new act while those rings are still warning or exploding, the act-change clear wipes their warning and impact effects on every peer. The rings themselves still go off, so players get hit by rings they can no longer see. The punishment rings' effects should stay through an act change and end on their own time. Other ring waves should still be cleared as they are today, and the rising ascent effects should still be kept.

Each peer tracks the wave effects it spawns in `_activeWaveVfx`. The handler for Rift_PassClear goes through that list and destroys everything except objects that carry an `AscentDriver`, since those are the rising effects that are meant to survive. The ash ring warning and impact RPCs just spawn an effect and add it to that list. So a clear always removes a ring's visuals, whoever started the ring. For the charge-fail punishment that is wrong. `AshChargeFailPunish` keeps running its `RunOnce` coroutines across the act change, so the ring's damage still lands, but its warning has already been destroyed.

The decision about which rings to keep has to come from the caller, because only the punishment knows its rings should outlive the clear. I'll add an optional `holdPersistent` parameter to `AshRuneRingWaveSkill.RunOnce`, defaulting to false, and send it as an extra bool on both `Rift_AshRingWaveWarning` and `Rift_AshRingWaveImpact`. On the receiving side, the registrations grow to `<Vector3, float, float, float, bool>` and `<Vector3, float, bool>`, and the handlers take a `held` argument. A held effect still goes into `_activeWaveVfx`, but it also goes into a new `HashSet<GameObject>` named `_heldWaveVfx`. The PassClear predicate then skips anything in that set, the same way it skips ascent effects. I looked at two other ways to do this. One is to tag the GameObject with a marker component, as the ascent check does. That would mean another component type only for this. The other is to keep such rings out of `_activeWaveVfx` entirely, but then any other code that walks that list would lose track of them. A side set keeps the current ownership and lifetime handling as it is.

Edge cases: held effects are destroyed by their own effect timing, so the set will collect null entries. The per-tick pass that already prunes nulls from `_activeWaveVfx` should do the same with `RemoveWhere` on `_heldWaveVfx`. Otherwise the set only grows. Because it is a HashSet, the Contains check in the clear is cheap. The RPC signatures change for every caller, so `RunOnce`, as the one place that sends them, has to pass `holdPersistent` every time, including the default false. The final-nova path sets `visual = false`, so it never sends these RPCs, and `RunOnceUp` uses the separate Up RPCs, which stay untouched.

In the punishment, the call currently passes a positional `true`, which is the `visual` slot. That call should become `holdPersistent: true`; `visual` is already true by default. While I'm in that file I'll also make `BeginCast`'s positional false a named `holdHands: false`. I'll rename `GetBool`'s `fallback` parameter to `defaultValue` so its call sites can name the argument, and update the two callers that pass it.

The test should spawn the Fader in the ash arena, start `AshChargeFailPunish.Run`, wait long enough for at least one ring warning to appear, and take a snapshot of the non-null entries in `_activeWaveVfx`. It then invokes Rift_PassClear to everybody, waits briefly, and asserts that some of those snapshot objects still exist. Before the fix that count drops to zero. The test should also clean up the boss and move the player away so other world tests are not affected.